Screens that wait for their entry replies are told the data is ready too early. The main menu counts as ready after either of its two briefs arrives. The club main menu ignores the season brief. The versus lobby ignores its rank lists. Counts left over from an earlier screen also carry into the next wait. Each screen should be ready only once every reply it asked for has arrived.

Right now the main menu has a reply count of 0. Its flag is switched on from inside the today-brief and season-brief handlers, so it checks true as soon as the first of the two lands. The club main menu waits for 2 replies, but its sender probably also asks for the season brief. The versus lobby waits for 1, while its sender also requests three rank lists, and the versus result screen going back to the lobby uses the same path. SetFlag also never clears anything, so a count or flag from an earlier screen stays in place. I'll set the counts to what each sender actually requests: 2, 3 and 4. The brief handlers will count toward the main menu's total like any other reply instead of raising the flag themselves. SetFlag will call Reset first, so each entry starts its wait clean.

That reset has an edge case. A screen must set its flag before the replies can come back, or they get dropped. I still need to check that the senders do this in that order. A test should pin three things down. The main menu stays false after only the today brief and turns true after both briefs. The versus lobby needs all four replies. Setting a flag a second time restarts the count from zero.